The share-to-WeChat settings test only covers the gold result page, and it presses that page's share button by calling its click handler directly. The race result page also shows the share reward and has a share button, and nothing checks it. Both pages should be covered, and the button should be pressed the way a player taps it.

Today the test opens UipGoldResult, checks that mWXReward is visible, and calls result.OnButtonClick(result.mBtnShareWX, 0) twice: once to cancel the share prompt and once to accept it. Calling the handler directly skips the path a real tap takes, so a button that is hidden or not wired up would still pass. UipRaceResult offers the same share reward and isn't exercised at all. ModesTests already drives buttons with host.Type("click <Page> <button>"), and its change uses the same form, so I'll use that for both pages.

I'll split the flow across the two pages. On UipRaceResult I show the page, run the host, assert mWXReward is visible, click mBtnShareWX, and check that Device.Pending holds the share prompt built from strings 10010 and 10012. Then I cancel. After cancelling, the reward must still be visible and isShareToday() must still be false, so the test pins that a cancelled share grants nothing. I hide the race page, then show UipGoldResult and click its share button through the host to drive the accepting path. The rest of that path stays as it is.